The test helper that counts and closes message boxes treats every open form except the owner it is given as a message box. On Mono, forms left open by earlier tests, such as a designer surface's root form, get counted and closed. Counts should include only forms opened during the action.

Right now MessageBoxes(owner, action) runs a timer every 200 ms. On each tick it goes through Application.OpenForms and closes every form that is not the owner, adding one to the count for each. That only works if the owner is the only other open form. A caller that passes null, like the SourceConvertor editor test, gets every open form counted. Forms left over from other tests, for example the root form Mono's design surface leaves open, inflate the count and get closed. I'll take a snapshot of Application.OpenForms before running the action and count only forms missing from it. That makes the owner parameter pointless, so I'll drop it and update the callers. The email-settings test still expects exactly 1 box, with its form still visible afterwards, and the editor test expects 0.

Other tests also assume the set of open forms. The DataGrid context-menu test asserts Single(Application.OpenForms). I'll change it to compare against the count taken after the form is shown, so earlier leftovers don't break it. The column-design test should dispose the host's root form so it stops leaking that form at all. A test should check that a form opened before the helper runs is neither counted nor closed.